New receipt IDs are drawn straight from the Seq_SdReceipts sequence, and the SsSequences table is not updated. Anything that reads SsSequences for the next receipt ID can then hand out an ID that is already in use. Receipts should get IDs that keep both counters in step, taken on the same connection and transaction as the save.

When ReceiptID is not positive, the save runs "SELECT NEXT VALUE FOR [Seq_SdReceipts]" on DB within pDBTran and converts the scalar to an int. It never touches SsSequences. Probably SdlSequence.GetNextValue reads that table, so anything going through it can get stale receipt numbers. SdhTransaction already handles this for TransactionIDs in nextTransactionID. That helper selects from the sequence on the save's connection and then updates SsSequences with NextValue = ID + 1. The catch is that its table name is hard-coded.

I'll turn that logic into a general internal nextID(table, db, tran). It builds the sequence name as "Seq_" plus the table name and passes the table name as a parameter. When the db is null it falls back to SdlSequence. I'll use it here with DB and pDBTran. Calling SdlSequence directly would open a separate connection and could block on the open transaction, so I avoid that. The same pattern also needs updating for transactions, custom docs and invoices. A test should check that saving a new receipt moves SsSequences.NextValue to ReceiptID + 1 inside the transaction, and that a rollback undoes that update.